Two problems need fixing. Number formatting currently follows the machine's regional settings, so on systems that use a comma decimal separator the values come out as "2,5000" instead of "2.5000". Output should always use a period. Also, building the element-type map can crash on a duplicate key when a cable id is already registered.

The formatting helper calls String.Format("{0:G5}", b), and its own comment says the result depends on the current culture's decimal separator. G5 keeps five significant digits. Non-exponent results are then padded to at least four decimals, and exponent forms such as "1E-05" are left alone. Under a culture like German, a comma comes out where a period is expected, which breaks anything downstream that reads these strings. Passing CultureInfo.InvariantCulture fixes this at the source. It needs a using for System.Globalization, and the comment should now say the output always uses a period. The padding check only looks for "E", so it is unaffected. A test should run under a comma culture and expect "2.5000", "1.0000" and "12346.0000".

Separately, in the dummy bus creation, elementType.Add(cableId, "CABLE") runs after checking only that dummyIID is absent. If cableId is already in the map, Add throws. Assigning through the indexer writes "CABLE" whether or not the key already exists. I am only guarding cableId because dummyIID is already checked first. A test should cover a cable that was registered before.